In the download branch, the folder-picker dialog object has a cryptic local name, `fbdth`, which makes the code hard to read and maintain. It should get a descriptive name so the intent of prompting for a download folder is obvious. Behaviour must stay exactly the same.

In the else branch the code builds a `GalroFen.Dialog.FolderBrowserDialogThread` on `Program.UI.MainForm` with the prompt "请选择文件保存路径：". It subscribes `FolderBrowserForDownloadFiles` to its `handle` event and calls `Show()`. The local variable is called `fbdth`, an abbreviation that means little to a reader. The fix is a pure rename to `folderDialog` in the declaration and at the two later uses. The comment about the handler running after the dialog closes already explains the flow, so I keep it as it is.

The variable is local to this block, so the rename cannot affect callers. I only need to be sure no other use of `fbdth` remains in the same scope. Other files may contain similar abbreviations; whether they need the same treatment probably deserves a look. A test would only confirm that choosing a folder still triggers `FolderBrowserForDownloadFiles`, since nothing about the behaviour changes.